The message count can only report the school's messages that have an in-app (Type 0) distribution. The new messaging-log screens also need a count of the school's e-mail-distributed messages, to go with the e-mail log list. Existing callers of GetNewMessageCount must keep getting exactly the same in-app count as today.

GetNewMessageCount awaits the school access check, then opens a Messaging TDSContext. It inner-joins Messaging_Messages to the distributions on MessageId and counts rows where SchoolID matches and the distribution Type is 0. The type is hard-coded, so an e-mail count means copying the whole query. The Inbox method has the same problem with its hard-coded Type 1, and it is getting a type-parameterised overload. I follow that pattern: a GetMessageCount that takes a Types.DistributionType and compares against (int)type, with GetNewMessageCount forwarding DistributionType.TDS. That probably matches the old literal 0, but I need to confirm the enum value is 0. Replacing the method outright would break its current callers, so I keep it as a forwarder.

The inner join still skips messages with no distribution row. A message with several distributions of the same type still counts once per row, because Select does not deduplicate. I keep that behaviour and only generalise the comment. Tests should check that the TDS count equals the old Type 0 count, that the Email count covers only Email rows, and that the double-counting still happens.